After upgrading an archive to version 025, the EasyClimate explorer does not find the root node. The upgrade task writes the root row into A_ARCHIVEPC, but the EasyClimate structure reads its root from another table. The upgrade should also run cleanly on EasyClimate archives without inserting a duplicate root.

The EasyClimate structure description builds its StructureRoot with NodeType.RootNodeType, so its root node maps to a different table than A_ArchivePc. The upgrade task inserts the root row into A_ARCHIVEPC, so the explorer probably looks at an empty table. I plan to switch the EasyClimate root to NodeType.ArchivePc instead of moving the inserted row, because the upgrade task's target is the shared framework table. The structure test that excludes the root from the MaxLength 16 check then has to exclude ArchivePc. In the upgrade, CreateFrameworkTables should return its PersistencyManager. InsertRootNode then runs only when pm.StoredDataExists is false, so a root already in that table is not inserted twice. Only default-layout measure sites have the year-of-manufacture column, so that update has to tolerate a DbException.

For the test, I call the non-public GetCreateTableStatement through reflection on the EasyClimate root description, using an empty connection string. I assert that the statement begins with "CREATE TABLE A_ArchivePc (", which pins down the table mapping without needing a database.